Three bugs in the inquiry-printing screen. First, when printing several inquiries in one batch, an inquiry with no recorded reply still prints the reply details of the previous inquiry in the batch. It should print empty reply fields instead. Second, filtering by posting (relation) number breaks the search on the incoming-inquiry tab. That filter should only apply to outgoing inquiries. Third, when building the message to sign fails during the printer-update step, the routine exits and leaves the transaction it started open. It should undo that work before returning.

In the print loop, each inquiry's reply is found in TBLLETTER_MSGX by serial number, sending bank, date and type. When the query returns rows, objTBLLETTER_MSGX is set to the first one. When it returns nothing, nothing is reset, which the existing comment admits. So objTBLLETTER_MSGX and the reply values already written into strTabledValue carry over from the previous iteration. A reply-less inquiry then prints its neighbour's reply. My fix is an else branch that sets objTBLLETTER_MSGX to null and blanks strTabledValue slots 29, 30, 31, 32 and 34, the reply slots. I also update the comment to describe the new behaviour. I could reset everything at the top of each iteration, but that would touch values filled elsewhere. The else keeps the change narrow. Setting the object to null means I still need to check that later code in the loop tolerates null rather than dereferencing it. Slot 33 is probably not reply data, but I should confirm that.

The search builder appends a filter on tblTrans.RELATION_NO whenever the posting-number box has text. That alias probably only joins in the outgoing (rdbTraSoatDi) branch. So on the incoming tab the condition refers to a missing table or filters meaninglessly. Adding rdbTraSoatDi.Checked to the condition fixes it without restructuring the WHERE assembly.

In subUpdatePrinter, an empty strStringToSign logs a message and returns while objTBLTRANSACTIONMSG_ORGModule still holds an open transaction. Calling Rollback() before the return releases it. I should check that a transaction really is open on that path.

Tests should cover these cases:
- A batch where the first inquiry has a reply and the second does not. The second must print blank reply fields.
- An incoming-tab search with a posting number entered. It must succeed and ignore that field.
- The empty-signature path. It must leave no pending changes or locks.